The guided setup window for the S311A meter does nothing useful when it opens. Its start-up code never runs, so the tab pages are not set up. Closing the window leaves the serial port open. The filter slider and the first alarm selector have no effect on the rest of the form. The serial and Modbus objects and the INI section and key names are never given values, so talking to the meter or reading and saving a configuration fails. The window should also follow the language the user chose in the INI file, defaulting to English.

Procedura_guidata already has the routines it needs, but several are never called. Procedura_guidata_Load, Procedura_guidata_FormClosed, Filter_level_Scroll and setStato10 have the shape of event handlers but carry no Handles clause. Nothing in the form wires them up, so WinForms never invokes them. As a result the Load work that moves every tab page into tabs() and drives the wizard by stato never happens. FormClosed never closes mCom. The alarm group boxes never follow cmbAllarmeOn1's index-0 check.

The form also has no constructor of its own. mCom is declared as clsSeriale but nothing here creates it. FormClosed would fault on mCom.Serial_isOpen even if it ran, and so would anything else that touches the port. mRtu is in the same state. The INI names are the bigger trap: sezMain and the long list of key fields are never assigned here, so every INI read and write would use blank names. The summary on those fields says renaming them leaves values already saved under the old names unread. So I have to give them exactly the names existing configuration files use: "S311A" for the section, and "MODEL", "DIGITS", "SHOW TOTAL", "MODBUS ADDRESS", "ALARM1 THRESHOLD", "TOTAL RESET", "LO_E", "HI_D", "INPUT TYPE" and the rest, spelled as they are.

I'll add a Public Sub New that calls InitializeComponent first, then creates mCom and mRtu, then assigns the section and key names. I'm using Handles clauses rather than AddHandler calls in the constructor. Other parts of this partial class, such as cmbTempRis_SelectedIndexChanged, already wire themselves that way, and it keeps each handler's trigger next to its code. setStato10 takes no parameters. VB's relaxed delegate conversion lets it handle cmbAllarmeOn1.SelectedIndexChanged as it is, so the code that calls it directly keeps working.

For the language, Load first reads cult from inifile under sezGenerale and keyLang, falling back to "en". It then sets CurrentUICulture to that culture and CurrentCulture to the specific culture built from it. That affects resource strings and number formatting from that point on, such as the ToString("F" & DP.Value) calls in the live readout. Controls that InitializeComponent already built probably keep the text they were given. I should check whether their captions need reapplying or whether the culture should be set before the form is constructed. A stored name that CultureInfo does not recognise would throw inside Load. The new language chooser only offers "en" and "it", so values it writes are fine, but a hand-edited file is worth a look.

I also need to check for other handler-shaped subs in the other parts of the class that have the same missing wiring. I need to confirm that Filter_level, cmbAllarmeOn1 and the other controls are WithEvents fields, because Handles needs that. And I must make sure no other constructor or designer code already creates mCom or mRtu, so I don't end up with two instances.

A test should open the form and confirm Load runs without throwing and the tab pages end up in tabs(). It should confirm the thread culture matches the INI value, and is English when the key is absent. It should close the form with the port open and check that the port is closed. It should set cmbAllarmeOn1 to index 0 and then to another index and check the group boxes follow. Finally, it should read an INI written under the established names and check every key resolves, so a typo in any of the strings shows up at once.